The car painting code keeps a local named `newMaterial` that only aliases the shared material. It reads as if a fresh copy is made, which contradicts the comment and misleads anyone editing it. It should say plainly that the shared material is used, with no change in behaviour.

Right now `CarPainter` copies `c.material` into a local called `newMaterial`, sets `_RedColor`, `_BlueColor`, `_GreenColor` and `_AlphaColor` to `c.color` on it, and then assigns it to `r.material`. That local is the same object as `c.material`, not a copy. So every renderer and every car using that material picks up the colours, exactly as the comment above says. The name invites a wrong reading: someone could assume each car gets its own instance and build on that. The fix is to drop the alias and call `SetColor` on `c.material` directly, then assign `c.material` to the renderer. I'm not adding a real per-car copy, because the comment describes shared colouring as the intended behaviour.

Behaviour stays identical, so a test only needs to confirm that the same four colour properties end up on the renderer's material as before. While tidying, I'm also removing the `currentCarIndex` local in `AvailableColors`, which is probably unused. I still need to check that nothing later in that method reads it.